During a level, water spent drawing a watercourse never comes back: the resource bar only shrinks, one unit per node, and stays that way. It should refill on its own over time until it reaches the level's resource limit. Otherwise a player can run dry partway through a level. The level input tests should confirm that the bar drains while drawing and is back to full shortly after.

In GameController, the resource bar is sized once through SetResourceBarSize, and nothing then adds resources back. The refill logic probably exists as a coroutine but is never started, so I will start it right after that call. This breaks the watercourse drag test in LevelInputTests. It asserts that the bar's localScale.x equals (20 − nodes) / 20 × 0.8 to three decimal places, which only holds if nothing refills during the drag. With refill running, some units come back while the 0.2 s drag is still going. The refill gives one unit, then waits maxRefillTime times the missing share before the next.

So I set level.Game.maxRefillTime to 2 in the test setup to keep the timing short and predictable. I turn the exact check into a range. The low end is the no-refill value, with a 1e-4 tolerance for float error. The high end allows at most three units back. An exact expected value would depend on frame timing. After the ring-movement checks, the test runs 3 more seconds and asserts the bar is at 0.8, its full width. That confirms the refill reaches the limit and stops there.